When a task resumes, it is supposed to clear out its leftover IMG{ID} working files from the analysis's Auto folder, keeping only the .tif and .bmp images. Today none of these files are ever deleted, so stale files from earlier runs pile up and can get mixed into a rerun. The file also has to compile against the reorganised ThermoScientific enum and image-type namespaces, and the stage stub image still has to be saved under the task's ID.

In Resume, the loop walks Directory.GetFiles(sDirectory) and tests item.StartsWith("IMG" + ID). GetFiles returns full paths, so every item starts with the drive and folder, never with "IMG". The test is never true and nothing is deleted. The doc comment even says StartsWith runs on the full path. I can fix it by testing the prefix on Path.GetFileName(item) and keeping the extension check as it is. Once the comment no longer describes the bug, I can drop that sentence. One thing I still need to check is that a plain prefix such as IMG1 also matches another task's IMG12… files. A test should pin down that, for a given ID, the other IMG{ID} files in Auto get deleted and the .tif and .bmp ones stay.

The rest is about the build. ThermoScientific.AFA.Enums is now used as a namespace, so "using static" becomes a plain using. A bare Utils.ImageTypes is probably ambiguous now that ThermoScientific.Utils is imported and the class is also named Utils. I will write ThermoScientific.Utils.Utils.ImageTypes in full, which matches the signature of RAFAPlugin.SaveTaskBitmapImageAsTif. That method writes IMG{id}_{type}.tif into Auto, so the stub image keeps the same name pattern and survives the cleanup. The Communications using is probably unused and can go. ThermoScientific.RAFA is added for types this file now takes from there, and it needs a compile check.